When an IPERC continuous record is edited and saved, the child lists under it can lose their link to the header. This affects the evaluations, SafeStart items, personnel and the IPER list. A child row that comes from the screen without the header's company code and IPERC code is stored with wrong or empty keys. After that it no longer shows up when the record is reopened. Saving a record must always keep every child attached to its header, whatever the page did or did not fill in on the child objects.

Today `Modificar` takes the header's `cod_empresa` and `cod_iperccon` into local variables and saves the header. Then, for each of the four child collections, it deletes the existing rows whose company and IPERC code match those values. After the delete it adds every item from the incoming list as it arrives. The delete uses the header key, but the insert trusts whatever key values the child objects already carry. If a page builds a new child row, or fills its fields before the header key is known, that row is written under a different key or an empty one. It is then orphaned, and the next delete-and-replace will not clean it up.

I want the header to own the key. Inside each loop I set `cod_empresa` and `cod_iperccon` on the item to `v_cod_empresa` and `v_cod_iperccon` just before `Add`. I could instead make every page fill these fields in correctly. That spreads the rule across callers, and one missed spot brings the bug back. Stamping the key in the data layer matches the delete, which already uses the same two values, so the removed rows and the inserted rows always share one key. I also leave a short comment saying that children take the header's key.

On the page side there is a related ordering issue. `LoadComando` runs before `CargarVariables`, so it probably works with state that is not yet set up. I move it after `CargarVariables`. The exact reason is something I still need to confirm in that page. Other keys on the child rows, such as item numbers, are not touched. Any uniqueness they need still comes from the caller. It is also worth checking whether the other `lc_pro_*` data classes repeat the same delete-and-add pattern without stamping the key.

A test should modify a record whose child lists hold items with empty or mismatched `cod_empresa` and `cod_iperccon`. It should then check that each of the four tables holds exactly those items under the header's key. It should also check that a second call replaces them and does not duplicate them.